On a fresh install with no backup folder configured yet, generating a backup outside Windows goes wrong. The default destination is a Windows drive path, "C:\Backup_Sistemas". On Linux/Mono this is not a real location, so it ends up as an odd folder named like "C:..." next to the application. It should be a proper folder in the user's home instead. The folder the dialog proposes should exist, and accepting it should put both database dumps there. There should be a test that covers this first-run flow.

When no destination is stored, Lbackup builds pathDefault as "C:\Backup_Sistemas", tries Directory.CreateDirectory on it (ignoring failure), and opens a folder dialog. On a system whose separator is not a backslash, that string is a relative name with a colon in it. It gets created under the working directory instead of at a drive root. The fix is to keep the C: path when Path.DirectorySeparatorChar is a backslash and otherwise use Backup_Sistemas under the Personal special folder. Branching on the separator rather than on the OS name keeps the Windows behaviour exactly as it is.

The test class in this file drives dialogs from the reloj timer. It finds the visible "DialogForm", reads its private owner field, and today assumes a FileDialog: it types archivoElegido into fileNameComboBox and clicks openSaveButton. The backup flow opens a FolderBrowserDialog instead, so the tick handler has to recognise that type and press its private okButton, which accepts the proposed folder. It then exits before the file-dialog fields are touched. Those field names are Mono internals reached by reflection, so they may need a check if the runtime changes.

The new test logs in through Entrar, starts the timer and clicks GenerarBackupToolStripMenuItem. It checks that exactly one Minimarket_MU_Marketdb_*.sql and one Minimarket_MU_mback_*.sql land in Loginp.pathfot. I'm assuming pathfot is the resolved destination; that still needs a look. It also checks that no directory matching "C:*" appears under Application.StartupPath, which pins down the stray folder.